Orders imported through the MS Allegro path can be saved twice. The first save works, but saving the same order again creates a second document instead of being skipped as already existing. Re-saving the same order should return 0 and log the usual "already exists" warning, whatever document type the caller chose. Three smaller problems should also be fixed. A failed save should log the reason instead of failing silently. The product-symbol prefix should not be added a second time when the name already starts with it in a different letter case.

At present Zapisz runs its duplicate check by calling ZnajdzWgNrOryg with Zamowienie.NumerOryginalny, a hard-coded document type of 16 and Sub.MagazynId. That fits Przygotuj, but PrzygotujDlaMsAllegro works differently. It takes the caller's document type, puts the shop order number into Podtytul and never sets NumerOryginalny. Its own comment already admits the result: the check compares against the document's default value. So the lookup uses the wrong key. If the caller picked anything other than type 16, it also searches the wrong document type. A repeated import therefore never matches and gets saved again.

I'll fix both inputs. For the key, I use NumerOryginalny when Funkcje.CzyPusty says it is filled, and Podtytul otherwise. Przygotuj keeps its current behaviour, and the Allegro path gets checked on the shop order number it actually stores. The same value should go into the warning message, so the log shows the number that matched and not an empty one. Another option would be to copy the shop order number into NumerOryginalny on the Allegro path. That would change what lands in the document, though, and the comments there describe leaving it unset as deliberate. Falling back in the check is the smaller change.

For the type, I keep a per-instance field that starts at 16, so any path that never resolves a type behaves exactly as it does now. I set the field at the point where the caller's type is resolved and defaulted to ZK. Normally Typ_GT gives the dok_Typ directly. The Auto types carry no fixed value, since Typ_GT is below zero, so I have to mirror the choice made just below. That code picks a receipt when SellDocType is Paragon and an invoice otherwise, so I take PA's Typ_GT or FS's Typ_GT. The comment there mentions PAi as well. I'm assuming PAi is stored under the same dok_Typ as PA, but I still need to confirm that. If it isn't, an Auto receipt that becomes PAi would be looked up under the wrong type. I should also check that Przygotuj really creates type-16 documents, because otherwise the default is wrong for it too.

There is one edge case to look at. If NumerOryginalny and Podtytul are both empty, the lookup runs on an empty value and could match some unrelated document that also has no number. I need to see how ZnajdzWgNrOryg handles an empty string before I rely on it.

While I'm in Zapisz, the outer catch currently swallows the exception and only closes the document. Callers just get -1 with no explanation. I'll capture the exception and report its message through Worker as an error before the cleanup. This matches the VAT-lookup logging being added elsewhere. In the product-symbol code, the name is lowercased but Towary_Przedrostek is not. A prefix with any uppercase letter therefore never matches, and it gets prepended again even though the comment promises a case-insensitive check. Lowercasing both sides fixes that.

The main thing a test should pin down is the duplicate path for MS Allegro. It should prepare and save an order, check that Podtytul holds ShopOrderNumber, then call PrzygotujDlaMsAllegro again with the same order and type, add a line and expect Zapisz to return exactly 0. Running it across several document types would also cover the type selection and not just the key fallback.